The helpers that read the processor ID and the network adapter's MAC address create WMI management objects, searchers and result collections and never dispose of them. These wrap unmanaged COM resources, so every call leaves handles around until the finalizer runs, and repeated calls can build up resource pressure. Those objects should be released deterministically once the lookup finishes. The values each helper returns must not change.

Today GetCPUID builds a ManagementClass for Win32_Processor, calls GetInstances, reads ProcessorId from the first instance and breaks. GetNetworkID builds a ManagementObjectSearcher over Win32_NetworkAdapterConfiguration and iterates query.Get() directly, skipping null MACAddress values and stopping at the first non-empty trimmed one. Neither the class, the searcher nor the returned ManagementObjectCollection is ever disposed. All of them implement IDisposable and hold COM references, so cleanup is left to finalization.

I'll wrap the ManagementClass and its collection in nested using blocks, and do the same for the searcher and its collection. For the searcher I have to capture query.Get() into a named collection first. Iterating the call's result inline gives me nothing to dispose. The loop bodies stay exactly as they are, including the early breaks, so each helper returns the same value. Leaving a using block by break or by an exception still disposes, so the outer catch that returns "0" keeps working. In GetCPUID, a null ProcessorId still throws and still lands in that catch. The local result variables are declared outside the using blocks so the return after them compiles unchanged. I won't dispose each ManagementObject in the loop. The collection owns the enumeration, and that would go further than this cleanup needs.

There isn't much to unit test without WMI. A check on a real machine should confirm both helpers return the same CPU ID and MAC address as before, including the empty-string MAC case when no adapter has a non-empty address. Other callers in the project that create management objects probably deserve the same treatment and still need a look.